Each test opens a main window on a fresh database, but the module trees and lists of windows that earlier tests closed stay subscribed to the model's static events. Any change in a later test then rebuilds every old tree and list against the new database. This makes the suite slower with each test and can make a test fail because of leftovers from another test. Before each test's database is created, what closed windows left behind should stop listening. Trees and lists that belong to windows still open should keep working.

Today `CreateDatabase` sets a WinForms synchronization context, clears the SQL pools and builds the database from master. One cleanup already exists. It walks the non-public static delegate fields of three types, `ListaDefinicjiCechJST`, `MetaSlownik` and `PozycjaSlownika`, and removes every handler whose target is a `Model.Administracja.Drzewko.Drzewko`. That only covers one kind of tree on three types, and it says nothing about windows. The model raises many other static events, and some singletons carry instance events. In the program a window is a whole process, so nothing is ever unhooked. In the tests, every closed `MainForm` leaves its navigator trees and its lists attached, and these pile up across tests.

I want a general sweep that runs at the start of `CreateDatabase`, before the new database exists. It needs to know which trees are still live. I take them from `Application.OpenForms`: each open `AbstractMainForm` that is a `Bestia.MainForm`, then the `Drzewko` of each item in its `Nawigatory`. Any `AbstractDrzewko` target not in that set counts as closed. Lists are harder, because I cannot tie a `Lista` to its window. So I drop lists only when no main window is open at all. That is conservative, but it never detaches a live list. The `&&`/`||` precedence in that predicate has to read exactly this way.

To cover every event without listing types by hand, I scan all types in the model assembly. I skip open generic types, because their static fields cannot be read. I use `DeclaredOnly` so that inherited statics are not visited twice. Static delegate fields are filtered directly. A static field whose type is its own declaring type I treat as a singleton, and I filter that instance's delegate fields too. I only write a field back when something was actually removed, which avoids needless writes. `Delegate.Combine` over an empty array gives null, which is the correct empty event. Targets of static handlers are null, so the predicate leaves them alone. The existing three-type cleanup stays as it is. Its narrower, window-blind removal probably overlaps with the new sweep, and whether it is still needed is worth a look later.

A test should close a main window, call `CreateDatabase` again, and check two things. A static model event must no longer hold that window's tree. The tree of a window that stays open must still be subscribed. With no window open, `Lista` handlers must be gone. With a window open, they must remain.